The error screen shown when loading fails wraps the exception message badly. Explicit newlines in the message turn into extra blank lines or stray line starts, and a wrapped line can run past the screen width. The message should wrap cleanly so it stays readable.

The wrapping loop builds `t` one character at a time. It flushes `t` into `text` as `"\n" + t` when it meets a newline or when `t.Length * charSize.X > linesize`. After that, it always appends the current character, even a newline. This causes three problems. The newline character sits at the start of the next piece and then gets a second `"\n"` in front of it when that piece is flushed. Every flush also puts a line break before its text instead of after it. And because the width check only fires once the pending text is already wider than `linesize`, a line can be one character too wide.

I will check the width before adding a character: flush when `(t.Length + 1) * charSize.X > linesize`. I will write each piece as `t + "\n"`, so the break follows its line, and I will drop the newline character itself. A newline that arrives while `t` is empty still produces an empty line, which keeps blank lines the author intended. I still need to confirm how any leftover `t` is handled after the loop.

The test should pin down four things for a 200-'x' message followed by `"\nsecond line"`. The text starts with "ERROR LOADING". All 200 x's survive. The run of x's is followed directly by `"\nsecond line\n"`. Every line fits the width bound.